Creating a span context through the wrapper constructor that takes an operation, span id, parent span id, trace id, description, status and sampled flag breaks whenever a caller leaves any of the optional nullable arguments out. Today a null for spanId, parentSpanId, traceId, status or isSampled throws instead of meaning "no value". Callers should be able to omit any of these and get a context where that field has no value, as the managed API implies. Passing real values must keep working as it does now.

The constructor builds a seven-slot argument array for `il2cpp_runtime_invoke`. The operation and description strings go through `ManagedStringToIl2Cpp`. Each nullable argument (the two `SpanId?` values, the `SentryId?`, the `SpanStatus?` and the `bool?`) goes through `Il2CppObjectBaseToPtrNotNull` and is then unboxed, because the native constructor takes each one as a pointer to its unboxed `Nullable<T>`. `Il2CppObjectBaseToPtrNotNull` throws on a null wrapper. The existing comment admits this: any caller that omits an optional nullable argument lands on that throw. That is the bug. For these parameters null is the ordinary "absent" case and should not be an error.

What the native side needs for "no value" is a `Nullable<T>` whose hasValue flag is false. A freshly allocated IL2CPP object is zero-initialised, so a zeroed `Nullable<T>` is exactly the empty state. My plan is to branch on null for each of the five arguments. When the wrapper is null, I allocate a new boxed object with `il2cpp_object_new` using the `Nullable<T>` class pointer from `Il2CppClassPointerStore`, then unbox it the same way as the non-null path. The non-null path stays as it is. I considered passing `IntPtr.Zero` as the slot value, but the native code dereferences the pointer to read the struct, so a null pointer would probably crash rather than read as "no value". A real zeroed buffer avoids that. I could stackalloc one instead of allocating a managed object, but going through the class pointer makes the runtime size the buffer correctly for each `T` without me hardcoding layouts. It also reuses the unbox path the other branch already uses.

Each omitted argument now costs one small GC allocation. That is acceptable for a constructor. I have to use the right generic argument for each slot: `SpanId` for slots one and two, `SentryId` for three, `SpanStatus` for five and `bool` for six. A mismatch would hand the native code a buffer of the wrong size. The string slots are out of scope here, though how `ManagedStringToIl2Cpp` handles a null description probably deserves a separate look. I will also update the comment to describe the new behaviour.

A test should construct the context with every nullable argument null and assert that no exception is thrown and that each corresponding property reads back as having no value. A second test should pass concrete values and check they round-trip unchanged. Mixed cases, such as only traceId set, would confirm the slots are independent.